The event-raising tests for the camera base class are lopsided. RaiseAll on the test camera fires some events, but the tests raise ConnectionLost and Exception with separate direct calls from the test body. Both the ordering test and the no-subscriber/null-message test repeat those calls. I want the test camera's own helper to raise every event these tests care about, so each test reads as one action and stays in step as events change.

The private TestCamera subclass of ISCameraBase has a RaiseAll helper. It fires OnPTZAvailable, OnAutoDetectProgress with a 40 / "Scanning" argument and OnAutoDetectionComplete, plus the video status and streaming events that come before those. The tests then call OnConnectionLost and OnException themselves, right after RaiseAll. In the ordering test a local ErrorArgs instance is created, so the Exception handler can check by reference that the same object arrives ("Exception") and not some other object ("Other"). The second test does the same trailing calls with a fresh ErrorArgs just to show that nothing throws when no one listens. Because of this duplication, the expected sequence in the assertion only holds if every test remembers to add those two extra calls.

I will move both calls to the end of RaiseAll, so the order stays ConnectionLost then Exception, matching the asserted list. To keep the reference check meaningful, the ErrorArgs has to live on the camera. I give TestCamera a read-only Error property, set once. The Exception handler compares against camera.Error, and RaiseAll passes that same instance. A single shared instance is what pins down that the base class forwards the argument object unchanged. The second test keeps its separate OnPlaybackCurrentTimeChanged call, since RaiseAll does not cover playback time. The asserted list itself does not change.